Searching by RP on the caravan cargo form crashes whenever the criterion selector has no value. That happens when the establishment has no parameters configured. Instead, the search should run and try all three identifiers in order, so users without parameters can still look animals up.

Right now the search handler reads the criterion with int.Parse(sleCriterio.EditValue.ToString()). A null EditValue throws before any lookup happens. sleCriterio is only populated when establishment parameters exist, so for establishments without them the form is unusable. Codes 1, 2 and 3 each select one identifier, and any other number already falls through to trying all three in order. That fallback is exactly what the no-parameters case should get.

The smallest fix is to treat a null EditValue as 0, which reaches that existing fallback. I considered int.TryParse, but it would also quietly swallow non-numeric text. I'd rather not hide that case, so a non-null value still goes through int.Parse. The comment needs rewriting to match the new behaviour. A test should check two things. First, a null criterion searches all three identifiers in order without throwing. Second, values 1, 2 and 3 still select a single identifier.